The message device proxy is hard to read. Its property getters and setters wrap every access in casts that do nothing: the constant limits (MaxNrOfInstances, MaxTextLength0 and the rest) are cast to int, and the message members are cast to HmiMessage even though the wrapped object already has that type. The comments next to these casts also describe risks that do not exist. The proxy should read plainly, with comments that describe what really happens. Every property must keep the same value, type and behaviour, including when the wrapped object is null.

At the moment the message proxy's static limit properties return literals wrapped in int casts, such as ((int)(2)) for MaxMessageTextCount and ((int)(254)) for MaxTextLength0. The instance properties (DefaultText, InfoText, MessageClass, MessageGroup, MessageNumber, Reported, Es2rtMessageTexts) all go through ((HmiMessage)(this.baseHmiObject)) before reaching the member. Delay already reads this.baseHmiObject.Delay with no HmiMessage cast, which shows that the field exposes the message members directly. That means the HmiMessage cast is a cast to the field's own type. The int casts on integer literals that are already int are no-ops too.

The comments are the real problem, more than the noise. Above DefaultText, a comment says the cast "reaches members declared on HmiMessage", which suggests the cast is needed. Above Delay, a comment warns that a value outside the int range would not survive the cast. Delay's setter assigns an int value straight to baseHmiObject.Delay, and the getter will compile once the cast goes, so the underlying member is int. No range problem can exist. A maintainer who reads these comments would draw the wrong conclusions, so I want the code and its comments to agree with what the types actually are.

I will strip the casts and read the members directly. I will keep a shorter note on DefaultText: the members are declared on HmiMessage, and a null field makes the member access throw. I will drop the Delay comment completely, because it only described the cast. I considered keeping the casts and just fixing the comments. That would leave readers asking why a type is cast to itself. Switching to an as-cast with a null check would change behaviour. Today a null field passes through the cast and then throws on member access, and I want that to stay exactly the same. Removing the casts keeps that result, so it changes nothing at runtime.

The edge cases are narrow. Casting null to a reference type always succeeds, so in both the old and new code a null baseHmiObject throws at the member access and nowhere else. The comment should say that and nothing more. For value members such as MessageNumber (uint) and Reported (bool), no conversion was ever involved, so their types stay the same. The setters assign value of the declared property type to a member of that same type, and that is also unchanged. The attributes (TypeConverter, Description, Browsable) stay as they are, so the property grid presents the same things.

The same clean-up belongs in the sibling proxies, or the code base will end up inconsistent. The tag proxies cast to HmiObject to reach AddToParent, CanCut, CanDelete, CanPaste, CanReplace and HasUniqueNames, which HmiTag inherits. Their setters cast value to the member's own type. The structure proxy casts to HmiDataTypeBase for the read-only type details that HmiStructure inherits. Several constructors pass (IHmiObject)BaseHmiObject to the base, and that cast can go as well. Every comment that talks about "the cast" needs rewording so it describes inheritance rather than conversion. I still need to check the proxies I have not opened for the same pattern.

A test should pin down behaviour rather than syntax. For an HmiMessage, each proxy getter should return the underlying value and each setter should write through. The static limits should return 2, 100, 8, 254, 320, 8, 2 and 2 as they do now. A proxy built over a null message should still throw NullReferenceException when DefaultText is read. The tag and structure proxies should get matching round-trip checks for their inherited members.